When a pickup directory is configured as the SMTP delivery method in the application's system.net/mailSettings, notification mail under Mono is still sent straight to the SMTP server and never written to that folder. Configured pickup-folder delivery should be honoured, so mail can be dropped to disk, for example in test setups.

Right now the sending code builds an SmtpClient from smtpServer, sets default network credentials and calls Send. On .NET the client reads system.net/mailSettings/smtp by itself. Mono's SmtpClient does not, so a SpecifiedPickupDirectory delivery method in config is ignored and the mail goes out over the network. The smallest fix is to read the smtp section through ConfigurationManager.GetSection myself. If its DeliveryMethod is SpecifiedPickupDirectory, I copy that method and the PickupDirectoryLocation onto the client before sending. I apply only this one setting rather than every mailSettings value, because smtpServer and the credentials already come from our own code.

Edge cases: the section may be missing, so I check for null. Any other delivery method leaves the current behaviour as it is. A test should configure a pickup folder and check that a message file appears there and that no SMTP connection is needed. It should also check that without that setting, Send still goes to smtpServer.